When `GetAverageData` gets reports of which none pass the validity filter, it still divides by the zero count. The result is a report full of NaN-derived values. Such a list should instead give an averaged report clearly marked invalid, as a failed averaging does.

Today `GetAverageData` counts only entries whose report, key data and classification are all valid in `numFetchedElements`, then divides every sum by it. With zero, the double divisions yield NaN rather than throwing. Those NaNs then flow into scaled and formatted values and the long casts, and the report comes back looking averaged. An empty list is handled differently: it throws at `ServiceFleetDataList[0]`, and the outer catch returns a fresh invalid report. Probably nobody relies on the NaN path.

I'll return early, once the summing loop ends and before any division, whenever the count is zero. The fresh report comes back with `DataIsValid` set false. This mirrors the failure path, and it is simpler than guarding each division. It also catches the empty list before the `[0]` lookup, so the doc comment and both inline comments need updating.

The test should average two default, failed reports. It should assert that the overall report is invalid and that a nested field such as `TsumpMax` is invalid. That nested check pins that the constructor default is probably invalid.